On a device, pressing the back key does nothing: nothing in the game turns the physical key into the back_button_pressed event that the GUI reacts to. Our GUI tests hide this by firing that event straight into the dispatcher. The back key should close windows as it is meant to. The region's bottom panel tabs, such as extras leading to settings, also lack test coverage.

The test helper backButton() currently gets IEventDispatcher from the region's ioc and calls executeEventImmediately("back_button_pressed"). That proves the GUI handles the event. It says nothing about whether the event is ever raised, and nothing in the game raises it from real input, so on a device the key goes nowhere. I'll make HomeThread.Update poll Input.GetKeyDown(KeyCode.Escape), since Escape is how Unity reports the Android back key, and call executeEvent("back_button_pressed") through TheGame.ioc. I'll note this in the class summary too. Then backButton() should drive the real path with Engine.pressKey(KeyCode.Escape) followed by Engine.frame(), so the existing back-key tests cover the input hook. They assert things like screenStackSize returning to 1. The key has to stay down across a frame for Update to see it, and executeEvent is probably not immediate, so the effect may only show after the frame. That is worth a check.

While I'm in this area I'll add a test for the bottom TransitionPanel. It waits for panel.isShowed, invokes the extras TransitionButton, and asserts the "settings" TransitionSubbutton is active in the hierarchy. It then clicks that subbutton through OnPointerClick and waits for currentWindow to become SettingsWindow.